The BLP resolution checker reads each file's width and height by building small temporary arrays with LINQ before converting them. That is roundabout and allocates for no reason on every file. The values can be read straight from the header buffer, with the same results.

At the moment I get width and height from resBytes with Take(4).ToArray() and Skip(4).Take(4).ToArray(). Then BitConverter.ToUInt32 runs at index 0 on each small copy. BitConverter already accepts a start index into the source array. So I can read width at offset 0 and height at offset 4 straight from resBytes, with no copies. With that done, nothing else in the file probably needs System.Linq, so I drop that using. I still need to confirm it builds cleanly without it.

Byte order does not change, because BitConverter is used on both sides, so the existing comment still holds. One difference on short input: the LINQ version would produce a shorter array and throw inside ToUInt32. The direct call throws an ArgumentException if fewer than 8 bytes are available. I should check how resBytes is filled and whether a short read is already guarded against. A test should confirm that known width and height values are decoded the same way, and that the IsPowerOfTwo check still flags non-power-of-two sizes.